When a player loses a level and picks replay on the lose screen, the replayed level does not run. The lose screen pauses the game clock, and nothing starts it again when the level is entered anew, so the floors never climb. Entering a level should always start with a fresh, running game clock, whether it is the first entry or a replay. The tests should also stop resetting the clock themselves, because that hides the bug. A test should cover losing level 1, replaying it, and seeing the replayed level play.

Today `BaseGame.EnterLevel` picks the level config, builds `runtimeLevel` and loads the game scene, but it leaves the game clock alone. The test helper `Scene.EnterLevel` makes up for that. After the first step it calls `Timer.Reset()` and `Timer.ResumeApplication()`, with a comment saying the clock starts with the level and its statics outlive a test. So every test starts with a running clock, while the game itself never restarts it. On the real replay path the lose screen pauses the clock. The replay goes back through `BaseGame.EnterLevel`, and the new level inherits a paused clock. The clock has to start afresh inside `BaseGame.EnterLevel`.

The fix is a `Timer.Reset()` at the top of `BaseGame.EnterLevel`, before the new `RuntimeLevel` is built. I could instead resume the clock somewhere in the lose screen's replay handler. But then any other way back into a level would need the same care. Entering a level is the one place every route goes through. The test helper then drops its own clock reset and resume, so the tests run the game's real start-up and not a cleaned-up copy. It keeps `GameProgress.Reset()` and clearing `Tower.baseTower`, with a comment saying they are what the game's own Start does, for the tests that keep it off. One thing I still need to check is that `Timer.Reset` leaves the clock running and not only zeroed. The helper used to call `ResumeApplication` as well, and now nothing does. The new test's climbing floors will settle that.

To replay level 1 in a test, its scene needs most of what the level 8 test already builds by hand: environment textures and particle systems, the sun, the dialogue UI, the spell book, the runtime menu, actor info, and the floor, balloon, blast and effect pools. I'll pull all of that into one shared scene setup that both tests use. The pools move into the setup callback instead of being built after play starts, since a replay loads the scene again and needs them there. The floor pools grow to 8 each. The dialogue data also gets four NPC dialogue entries, because level 1 has a start dialogue.

That changes how the level 8 test enters play. Before, it ran 30 frames, asserted `book.isFirstEnter`, and closed the book. Now both tests share a routine that taps through the dialogue: a touch, a step, no touch, a step. It does this up to 100 times, until the spell book's state reaches `Update`, then calls `Exit` and asserts `GameProgress.isGamePlaying`. It takes the book as a function, not a value. The setup callback probably runs again when the scene reloads, which would replace the book, so reading the variable late picks up the new one.

The new level 1 test also needs the lose screen with anchors on its top and bottom and sprites on its buttons, a camera controller registered on `GameObjectReference`, `NLoading`, and a `UIRoot` on `GameManager`, for the replay's loading path. The player is given the level's reward spells, 抛锚 and 愤怒的小鸟, before play. Then the test calls `m_game.Lose()`, taps until the lose screen reaches `Update`, and sends `OnReplay` with the replay button.

The test should pin down three things. First, after 30 frames `BaseGame.runtimeGame` is no longer the old game, so the replay really did enter the level again. Second, tapping back into play works a second time. Third, the floors move: `Tower.baseTower.position.y` after a further ten frames is higher than it was. A paused clock would fail that check, which is the bug itself. Only the level 8 test still ends by checking that `EngineHost.exceptions` stays empty, as it did already. The level 8 win assertions stay as they are.